CommandManager checks whether the active queue index is valid by comparing it to a bare literal 2, not to the defined number of command queues. If the queue count ever changes, these checks silently go stale. The dispatch loop also uses an unclear local name for its listener list. This is a readability cleanup that should not change behaviour.

Right now `VQueueCommand` and the method just after it accept `m_nActiveQueue` only when it is at least 0 and below the literal 2. That 2 is really the number of command queues, repeated by hand. I'll compare against `COMMANDMANAGER_NUM_QUEUES` in both places so the bounds always follow the real queue count. I still need to confirm that this constant is declared with value 2 and is what actually sizes the queue storage. If it is, behaviour stays exactly the same: indices 0 and 1 pass, and negative or too-large indices fall through as they do now.

In the dispatch loop the listener list is held in a local called `bLis`. I'll rename it to `handlers` to match the name the queue-trigger method already uses. Its lookup goes through the `m_lCommandListeners[eventType]` indexer, while the other method uses `GetValueOrDefault`. That difference is worth a separate look, but I'm leaving the lookup alone here. Other classes such as `ControlBase` are getting similar naming tidy-ups in the same pass.

A test should confirm three things. Queuing succeeds when `m_nActiveQueue` is 0 or 1. It is rejected when the index is out of range. And dispatching a command still calls every registered handler, in order.